The proofreading card still asks the shared text helper for heavier type with its old emphasis option. The helper and the other panes are moving to a single bold option. The card should follow them, so it keeps building and its title and passage text stay in heavy type.

Two calls in ProofreadCard ask KType.Text for heavier type with the named argument emphasized: true. One is the "Proofreading" title, Headline in Accent. The other is the _text block, Body in Accent, which then gets a line height of the body size plus 8. The helper's weight option is being brought under one name, bold, and the account pane is moving its semiBold calls to it in the same way. Because these are named arguments, they probably stop compiling once the old name goes. I'll rename the argument rather than keep an alias on the helper, since an alias would leave two spellings for one setting.

The warning callout passes a bare positional true. That is probably the wrap flag, not weight, so I'll leave it, but I need to confirm it still binds to the same parameter under the new signature. I also need to check whether the old emphasis gave a different weight than bold. A test should pin down that the title and passage text render bold, that the title keeps heading level 1, and that the line height is unchanged.